The ecoDMS migration of document paths breaks or produces wrong data in several situations. When sale contracts and other contracts share a file path, the whole migration aborts. A document row without a description crashes the run. If the ZA-ERechnung attribute is missing on the server, every document fails. A document type that cannot be translated makes each document fail after it has been classified. The FolgeDmsID attribute is filled with the record number. The migration should finish in all of these cases, and it should store correct values.

Right now the contract branch loads a second result set from DokTabelleVertragVerkauf and copies each entry into idKlassifizieteMengeUrsprung with Add. The comment there already says it: Add throws on a duplicate path, and the outer catch then ends the whole migration. I want the first row for a path to win. A ContainsKey check before Add does that and keeps the existing dictionary. I could have used the indexer, but that would let the sale-contract row overwrite the first one, and I would rather keep whatever was read first.

In the reader loop, aBeschreibung is read with dr.GetString, while the other columns use a null-safe getter. A NULL description, which the new migrator test inserts on purpose, throws at that point. The code after it already checks string.IsNullOrEmpty(Beschreibung), so switching to GetNullsafeString fits. An empty description then simply adds nothing to the remark.

In the upload part, most optional attributes are guarded with a null check on their classification-details object, but klassifizierungsDetailsERechnung is dereferenced directly. If the attribute is not configured, every document throws and ends up in fehlerAllgemein. I give it the same null guard as the others. Next to it, the FolgeDmsID attribute is written with ele.Value.DatensatzNummer even though the condition tests ele.Value.FolgeDmsID. That is a plain copy slip, and the value should be FolgeDmsID itself.

The document type needs more care. dokart already falls back to 0 when dokumentTypId is null, so classification goes through. The tuple added to gesendeteDokumente, however, reads dokumentTypId.DokArtIDZephir and dokumentTypId.Name unconditionally. The comment describes the result: each such document fails after it has already been classified on the server. That is the worst moment to fail, because the server holds the document but we do not record it. I use 0 for the DokArt and a null name, so the row is stored without a type name. That matches the comment I am rewriting. I should still check that whatever later persists gesendeteDokumente accepts a null name and a 0 DokArt. The test reads nDokArt back as an int, so 0 should be fine there.

The using for WindowsControlLibrary.DataGridViewControlLibrary looks unused in this file, and I drop it while I am here. The comments describing the old failure modes become wrong once the behaviour changes, so I rewrite or remove them.

Tests run through MigriereDokumentenpfade against a real database and an ecoDMS test server. They should pin down several things. A row with a NULL description migrates and uploads. A missing file is reported, not fatal. A duplicate path across the two contract tables does not abort the run, and only one document is stored for it. The stored FolgeDmsID attribute equals the source FolgeDmsID and not the record number. A document whose type cannot be resolved is remembered in ecodmsdokumente with nDokArt 0. A case with no ZA-ERechnung attribute would be good too, although the DmsManager test expects setup to create it, so it may need the attribute deleted first.